After "修改付款方式" (change pay type) in the after-sale query form, the refreshed grid row should still show the check's member number in the member column. Today that column does not reliably show the VIPNo, so staff can lose track of which member the check belongs to.

The refresh of a row in fmOPQuery builds a SELECT whose field order is the order the values are loaded into the fg1 row. The comment next to it says as much. Right now CustNo sits at the position after PayType, and VIPNo comes later, after Remark. The grid treats column 14 as fg1_VipNo, so that column probably gets CustNo and not the member number. I swap VIPNo and CustNo in the field list so each value lands in the column the grid expects. I do not rename the grid constants, because the grid layout and its other readers depend on them.

The existing ChangePayType test does not catch this, since the check has no VIPNo. I set VIPNo to 'M701' on that check before the form opens. After the pay type change, I assert that fg1 column 14 on the current row reads "M701". The existing PayType and amount checks stay as they are.